The test harness's server helper can reply to a request by tag and read back what was sent, but only as raw slot values. The gift event exchanges JSON on slot 1, which the tests cannot easily script or check. Tests need to reply with JSON and read the JSON the client sent.

Today the Server test helper offers Reply, which takes a tag and slot/value pairs, and Last, which returns what was last sent with a tag. Mini-games also get a ReplyMini wrapper. The gift event popup talks to the server under one tag, probably 406, and puts a UTF-8 JSON string in slot 1 whose codeRun field picks the action (getGiftCount, getGuide, openGift, getHistory). A test written against Reply and Last alone would have to encode and decode bytes each time.

I'm adding two small wrappers next to ReplyMini, in the same style. The reply wrapper encodes the string as UTF-8 and passes it to Reply at slot 1, so it still runs one frame. The reader casts slot 1 of Last(tag) to byte[], decodes it, and parses it with SimpleJSON. If the client sent no bytes, that cast or the parse will throw, and for a test that is an acceptable failure. Vietnamese text with diacritics is the main thing the UTF-8 handling must survive. The new reward tests use these helpers to check the codeRun the client sends for count, guide and open, and to drive the popup through count, guide, open, and history.